The UI view wrappers in GameCore.HotUpdate.ReduxUI, along with similar view-model wrappers such as Item_EventStates_Vm and UI_TalentPop_Vm, no longer build. The interop binding for il2cpp_runtime_invoke now takes its exception slot as an out parameter, and every call site still passes it by ref. I want these wrappers to compile against the current binding again. Behaviour must not change: properties, virtual methods and the constructor should still reach their native counterparts the same way, and a native exception should still come back as a managed throw before any result is used.

Every accessor and method in this wrapper follows one pattern. It checks that the instance has a native object, declares a local exception slot initialised to zero, and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance pointer and an argument block. It passes that slot as the last argument by ref, then hands the slot to Il2CppException.RaiseExceptionIfNecessary. Getters then wrap or unbox the returned pointer. Setters pass a one-element stack buffer holding the value's pointer. Layer, OnRegisterBinder and GetPrefabKey first resolve the target through il2cpp_object_get_virtual_method. The constructor invokes the native ctor and discards the return value.

The build breaks because the binding now declares that last parameter as out, and C# will not accept ref at an out parameter. So every call site fails, in this file and in the sibling wrappers. Those sibling files name the slot differently, as exception, intPtr or ___exception, but they have the same shape and need the same fix.

The smallest fix is to change the argument modifier from ref to out at each call and leave everything else alone. I am choosing that over two alternatives. One is inlining the declaration as out var or out nint at the call. That would also remove the separate local, which means more churn across generated-style code. I also do not want to decide how that interacts with the explicit default initialisation. The other is a small helper that keeps a ref signature and forwards to the new one. That would leave two ways to call the same entry point and hide the change instead of following it. Discarding the slot with out _ is not an option either, because RaiseExceptionIfNecessary needs the value.

I will keep the existing zero initialisation of exc and the other slot locals. Under out it is no longer required for definite assignment, but it is harmless. If the native side does not write the slot on a successful call, the local probably still reads as zero, so RaiseExceptionIfNecessary behaves as before. I am not fully sure whether the native runtime always writes the slot, so keeping the initialiser is the conservative choice. Nothing else moves. The null checks via Il2CppObjectBaseToPtrNotNull still run before the invoke. A null setter value still reaches native code as a zero pointer through Il2CppObjectBaseToPtr. The virtual lookup is still resolved on the object's own class, and the Layer result is still unboxed the same way.

Other call sites of il2cpp_runtime_invoke elsewhere in the project probably need the same treatment. A project-wide search for the call with a trailing ref will find them. I also need to check whether any helper wraps the invoke and forwards a ref parameter itself, because that wrapper's signature would have to change too.

Compiling the project is the first check, and it shows whether any ref call site was missed. Beyond that, a test should confirm three things. A getter such as Rect_Pos0 or Root still returns the wrapped native object, or null when the native getter returns zero. A native exception raised inside a getter, a setter or the constructor still surfaces as a managed Il2CppException, not a silent garbage return. A virtual member like GetPrefabKey still dispatches to a native subclass override. Together these would show that the out slot is written and read exactly as the ref slot was.